The teleporter bonus class is hard to read and maintain. Its JSON serialization, metadata loading and object setup use meaningless local names such as `array`, `num`, `component` through `component6`, a throwaway `empty` string, and a redundant double cast when parsing the bonus type. Anyone tracing how a teleporter's position and trigger time are saved and restored has to decode these names first. I want the class cleaned up so the intent is obvious from the names. Saved data, loading and spawning must behave exactly as they do now, because existing squad metadata depends on this format.

Right now `JSON()` assigns `string.Empty` to a local called `empty` and then concatenates the id, the bonus type, the deploy position and the trigger time onto it, joined by underscores. The loading loop splits each entry of `p_squad.m_metaData` on `'_'` into `array` and only considers four-part entries. It parses the id into `num` and the type with `(BonusType)(int)System.Enum.Parse(..., true)`. When both id and type match, it takes the position and trigger time from the remaining parts and stops. The spawning code fetches six components into `component` through `component6` and wires each one up with a null check.

None of this is broken. The problem is that the names carry no meaning. Elsewhere in the file the intent is spelled out only in comments, such as the note that `Bind` expects four parts or that the deploy-position reference is shared. The `empty` local adds a line and adds nothing else.

My plan is a rename-only cleanup. I fold `string.Empty` straight into the return expression. That keeps the expression a string concatenation from the first operand, so the output text is unchanged, and I keep the format comment. In the loop I rename `p_metaData` to `metaData`. The `p_` prefix here reads like a parameter, and that is misleading. I also rename `array` to `metaDataTokens` and `num` to `id`. The components get names that match their types: `elementInteraction`, `deployPositionContainer`, `heroObjectSelection`, `timerContainer`, `timeTrigger` and `squadContainer`. I considered going further, for example extracting a helper for the repeated get-component-and-null-check pattern, or a small parser for the metadata entry. I am not doing that. Each component gets a different call, so a helper saves little and hides the order of initialization. A separate parser would change structure that other SquadBonus subclasses probably mirror. Renames keep the change easy to review and carry no behavioural risk.

The one edit that is more than a rename is dropping the `(int)` in the enum parse. `Enum.Parse` returns a boxed `BonusType`, and unboxing it directly to `BonusType` is valid. The intermediate `(int)` unbox only works because the underlying type is probably `int`. Removing it gives the same value and keeps the behaviour noted in the comment: the parse is case-insensitive, and an unknown name throws instead of being skipped. I am not touching the `== 4` length check, the `break` on first match, or the default position of `p_squad.Position` plus `(0, 0, -4)`. Three-part trap entries are still skipped.

Nothing outside this class should need to change. These are all locals, and the public surface stays the same: `JSON()`, `GetSoundSelect()` and the fields `m_id`, `m_deployPosition` and `m_timer`. I still want to confirm that no other SquadBonus subclass or editor code relies on reflection over these local names, though that seems unlikely.

A test should pin down that serialization and loading agree. Build a teleporter with a known id, position and trigger time, and check that `JSON()` produces four underscore-separated parts in id, type, position, time order. Feed that string back through the metadata loading path and check that the same position and trigger time are restored. Include a lowercase type name to confirm the case-insensitive parse. Include an entry with a mismatched id and a three-part entry, and confirm both are ignored and the default offset position is kept.